A few methods in PlayerStateMachine are hard to read because their locals have meaningless names like num, array, vector, quaternion and quaternion2. One rotation helper also declares a quaternion with a default value and then overwrites it on the next line. This applies to the body-pushing routine, the timed rotation update, and the external-transform follow. I want these methods tidied so the names say what each value is, without changing behaviour. The layer mask, radius, force, slerp factors and yaw-only rotation must all stay the same, so the next person can understand this code quickly.

PushBodies calls OverlapSphere at the player's position with radius 0.3 and mask 4096. The existing comment notes that this mask selects layer 12 only. The method then walks the hits, and for each collider whose GameObject has a Rigidbody it applies an impulse of 20 along the normalized direction from the player to that collider. The names num, array and vector tell a reader nothing. I'll rename them to layerMask, colliders and pushDirection, which describe exactly what each holds. The logic stays as it is: the double GetComponent lookup, the cast-to-bool check, the literal values and the odd mixed indentation.

The two rotation blocks follow the same pattern. One is in the timer-driven rotation, which runs while rotationTimer.Seconds() is below rotationTime and otherwise clears needRotation. The other is in the external update, guarded by updateExternalRotation. Each slerps from the current rotation toward a target, takes only the resulting Y euler angle, and writes it into a copy of transform.rotation, so pitch and roll keep their current values. Each also first declares a quaternion as default(Quaternion) and assigns it again immediately. That dead initialization adds noise, so I'll fold it into the declaration. quaternion and quaternion2 become slerped and rotation, which makes it obvious which one is the interpolated target and which is the working copy that gets written back.

I could go further. Caching the Rigidbody in a local instead of calling GetComponent twice, or pulling the yaw-only slerp into a shared helper since it appears twice, would both reduce duplication. I'm deliberately not doing that here. A helper changes the structure, and caching the component changes call patterns. Both are better done as separate, reviewable steps. This pass is purely about naming, and a pure rename is easy to verify by eye.

The points to be careful about are semantic equivalence in the subtle spots. The slerp interpolant stays rotationTimer.Seconds() / rotationTime in one place and Time.deltaTime * 5 in the other. The comment about the slerp easing in faster than a linear blend stays above the first block, because that behaviour still holds. The euler write-back still goes through a local copy: Quaternion is a struct, so assigning eulerAngles on the copy and then assigning it back to transform.rotation is required. A local named rotation is fine alongside transform.rotation, but it's worth checking the class doesn't have a field or property called rotation that the new local would shadow. I also need to check that no other method relies on these locals, which it can't, since they are method-scoped.

No other code needs to change. If there are play-mode tests, the useful ones would pin down three things. A rigidbody on layer 12 within 0.3 units gets pushed away from the player, while one on another layer does not. The timed rotation reaches the target yaw and then clears needRotation. External rotation following changes only Y and leaves X and Z untouched.